The UI tests in JobTests repeat the same few lines wherever a message box pops up. Each one reads the box's text, stores it, closes the box, and then asserts on what it read. Some tests keep the text in a single string and others in a list, and one test defines its own local handler. This duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to record message-box text and dismiss the box. A test that expects a single message should also fail if more or fewer messages appear.

Right now the UITest base class offers Message, which reads the private msgbox_text field off a message-box form through reflection. Every test that triggers a message box passes Answer an inline lambda that calls Message(F), saves the result, and then calls F.Close(). In the About test, the connectexample-Nothing test and the attribute double-click test, the result goes into a String initialised to "". The broken-XML connect test and the write-XML test add it to a List(Of String). The write-XML test goes further and declares a local Action(Of Form) named Note so it can reuse the lambda for two Answer calls.

The duplication has a cost beyond the extra lines. With a String, a test can't tell whether the handler ran once, twice, or not at all. If it never ran, the assertion just compares against an empty string. If the box showed up more than once, the last text silently overwrites the earlier ones. A list plus Single closes that gap, because Single throws when there are zero entries or more than one.

So I'll replace Message in UITest with a factory, Note(Said As List(Of String)) As Action(Of Form). It returns a handler that appends the msgbox_text value to the given list and closes the form. Every call site then shrinks to Answer(action, Note(Said)). Tests that expect exactly one message switch from a String to a List(Of String) and assert on Said.Single. I considered keeping Message and adding a helper that wraps it, but nothing would call Message directly anymore. Folding it into Note keeps the base class to one concept. Passing the list in, rather than returning one, lets a test gather several boxes across separate Answer calls into the same list. The write-XML test does exactly that when it compares two messages in order.

The broken-XML test passes Answer more than one handler: a dialog step, the message-box step, and a final step that adds F.Text to the same Said list. Only the message-box step becomes Note(Said). The handler that records F.Text is not a msgbox_text read, so it stays inline and keeps writing into the same list. I have to keep that ordering intact.

Since Message is protected and shared in UITest, removing it means checking whether any other test class in the project still calls it. This change must update those callers too, or the build breaks. The write-XML test's local variable named Note would shadow the new shared function, which is one more reason to delete it.

After the change, the assertions keep the exact texts they check now. The About test still expects the message to start with "XQT version " followed by the informational version and a space. The example lookup still expects "No such example.". The attribute view still expects the Name/Value text. The write-XML test still expects the pair "No XML-data is present." and "Your current settings does not allow XML editing.". In addition, the single-message tests now also assert, through Single, that exactly one message box was answered.